Spoken descriptions for story videos need to follow the video player itself: a session should start when a described video opens for the owner's scene and end when it finishes, closes or errors. The handler's constructor option also needs to say plainly what it turns on.

Today the constructor takes a `pollVideos` flag, defaulting to false, and copies it straight into `_pollVideos`. That flag no longer describes what it controls. The video work now reacts to player events in `VideoEvent`, where sessions are keyed by the player's instance id, checked by `Current` and torn down by `Remove`, so the option is really about whether the handler attaches its startup hooks. I am renaming only the parameter to `startupHooks` and keeping the `_pollVideos` field and its assignment. The default stays false, and the field is probably still read in several places inside the partial class, so renaming it now would spread the change without adding anything.

Any caller that passes the argument by name as `pollVideos` stops compiling, so I still need to find and update every call site that constructs `StoryMediaHandler`. Positional callers keep working. A test should check two things: constructing with `startupHooks: true` enables the video path, and the default leaves it off, so a handler built without the flag never starts video sessions.